The window's hit-test override in WndProc compares against bare hex values (0x84, 0x1, 0x2), so it is hard to see which message and hit-test results are meant. It should use named Win32 constants for readability, without changing its behaviour.

The WndProc override intercepts message 0x84, which is WM_NCHITTEST. It lets base.WndProc compute the real answer first. If that answer is 0x1 (HTCLIENT), it rewrites it to 0x2 (HTCAPTION), so dragging the client area moves the window. Any other result passes through untouched, for example the close button. The logic is right, but the magic numbers lean on a comment to be understood. I want to use the shared Win32Api class from Torriro.Common, which probably already defines WM_NCHITTEST, HTCLIENT and HTCAPTION. I still need to confirm those names exist there and hold the same values. I prefer that over adding private constants in this file, because it keeps one source for Win32 values.

Only a using directive and the three literals change. The control flow, including the early return, stays the same. If HTCLIENT is declared as something other than int, the (int)m.Result comparison and the IntPtr cast need checking. A test should show that a client-area hit still reports as caption and that non-client results are unchanged.